Team Calendar misbehaves under Mono. Because Load runs inside the first handle creation, the main form can end up with no window handle, and the scheduler's BeginInvoke then fails. A tray icon still visible at exit hangs or breaks shutdown. The About test also expects Application.ProductVersion, which may not match the version the dialog shows. The app should start and exit cleanly on Mono, and the tests should guard both behaviours.

Under Mono, MainForm_Load fires inside the first CreateHandle. The ShowInTaskbar change in Load then recreates the handle and leaves none behind for the scheduler's BeginInvoke. I'll create the handle at the end of the constructor, so the handle already exists before Load and the recreation happens against a live handle. I'll also update the comment on the `loaded` field: Mono now raises Load again when the form is shown after Load hid it, rather than during the ShowInTaskbar recreation. For shutdown, Exit stops the scheduler and nagger and sets stop. Before Close I'll hide notifyIcon, because a tray icon still shown when the process ends hangs Mono's exit. I prefer this to relying on disposal order at exit.

In the tests, the instance-message test should assert that the form has a handle right after Show, even though it stays hidden. That is the Mono regression. The exit test should check that the notifyIcon field is no longer Visible after Exit, next to the existing thread Join checks. The About test currently compares against Application.ProductVersion, which probably doesn't match what the dialog shows. I'll read the AssemblyInformationalVersionAttribute from MainForm's assembly instead, on the assumption that the About dialog reports that value. Since I'm importing System.Reflection anyway, the WndProc lookup can drop its fully qualified BindingFlags.